When an invoice line has a negative quantity, as on a return or credit, the compliance invoice's per-unit price with tax comes out wrong, because the tax share is subtracted instead of added. Unit price with tax should always be the unit price plus each tax's per-unit share, whatever the quantity's sign.

The mapping into the compliance invoice sets UnitPrice to Math.Abs(id.price) and builds UnitPriceWithTax from that absolute price plus two per-unit tax shares: Math.Abs(id.taxAmount) divided by id.qty, and Math.Abs(id.SecondaryTaxAmount) divided by id.qty. Each share is guarded to 0 when qty is zero. The tax amounts are made positive, but the divisor keeps its sign. With a negative qty both shares turn negative, so UnitPriceWithTax comes out lower than UnitPrice. That cannot be right for a figure meant to include tax.

The smallest fix is to divide by Math.Abs(id.qty) in both terms. That keeps the rule the line already applies to price and tax amounts: unit figures are magnitudes, and the sign stays with Qty. The alternative, wrapping the whole sum in Math.Abs, would hide the real cause. The zero guards stay as they are. A test should take a line with negative qty and confirm that UnitPriceWithTax equals |price| + |tax|/|qty| + |secondary|/|qty|. It should also confirm that positive-qty and zero-qty lines give the same result as before.